In the photo album, the rotate menu commands (90, 180 and 270 degrees) fail to turn a photo that has just been shown. This happens under libgdiplus. Each rotation should turn the displayed photo, and rotations should still add up until the picture is reloaded.

Right now MenuItem2_Click, MenuItem3_Click and MenuItem8_Click call RotateFlip directly on MainPic.Image and then refresh. On Windows GDI+ that works. Under libgdiplus, though, a picture that has already been drawn does not rotate. After Original shows the photo and the box paints it, a 90-degree rotation leaves the size unchanged. The fix is to replace MainPic.Image with a new Bitmap copied from it, then rotate that copy. Because each handler rotates whatever image is currently shown, rotations still accumulate until the photo is reloaded. I'll put the reason in the existing comment so nobody takes the copy out as redundant. The old image is no longer referenced after the swap. Whether it needs explicit disposing still needs a look, though probably the reload path already handles it.

A test should give fnames(0) a tall, non-square bitmap. For each rotation it should call mOriginal_Click, force a Refresh so the image is actually drawn, then rotate. It then asserts the size: width and height swap for 90 and 270 and stay put for 180.